The two routines in this form that read and rewrite the channel block of the ".pa" file are hard to follow. Their local variables have meaningless names: the file text, the split lines, the line counter and the loop item. The comments that explain the one-based line counting have to refer to those same opaque names. The loading routine also calls the file text something different from the saving routine. I want both routines to read clearly and consistently, so the parsing logic can be checked and maintained. Loading and saving must behave exactly as they do now.

The loading routine opens `Pub.strFileName + ".pa"`, reads the whole file into a string called `aa` and closes the reader. It splits the text on CRLF into `yy`, then walks `yy` with a counter `nn` and a loop variable `cc` until a line equals "Channels" exactly. Because `nn` is incremented before the check, `conLine` ends up one-based, so `yy[conLine]` is the channel count. From there it steps through seven-line records and fills `ChannelsGridView` from them. An empty label becomes "#" plus the channel number, and an empty width becomes "1". The saving routine splits the file the same way. It copies every line before "Channels" into `strTemp`, appends `strAllChannelsValue`, searches from `conLine` for "Endchannels", and copies from there to the end. It adds CRLF after every line except the last.

The problem is readability, not behaviour. `aa`, `yy`, `nn` and `cc` say nothing about what they hold. The comment explaining the off-by-one trick ("nn is one-based, so yy[conLine] is…") is harder to follow than the code it describes. The saving routine already calls the file text `pa`, so the two routines use different names for the same thing. Anyone checking whether the index arithmetic (`i + 1`, `i + 2`, `i + 6`) matches the seven-line record layout has to decode the names first.

I'm doing a pure rename, applied the same way in both routines. The file text becomes `pa` to match the saving routine. The split array becomes `lines`, the counter `lineNumber`, and the loop item `line`. I'm leaving `conLine`, `conLineEnd`, `n`, `i`, `strTemp` and `channels` alone. They are already understandable, and keeping the change narrow makes it easy to verify. Both routines contain the same "find the Channels line" loop, and pulling it into a shared helper is tempting. I'm not doing that here. The saving version also accumulates `strTemp` inside the loop, so merging the two would change structure and not just names. That belongs in a separate, deliberate change.

The risks are mechanical. Every occurrence of each old name has to be replaced, including the ones inside the try block and in both `for` loops of the saving routine. A missed one would fail to compile, which is at least easy to catch. I also need to check that neither method already has a local or parameter named `line`, `lines` or `lineNumber`, since C# rejects a local that conflicts with one in an enclosing scope. The comment about one-based counting must be rewritten with the new names so it doesn't point at variables that no longer exist. Other comments that don't mention the old names can stay as they are.

Nothing outside these two routines should need to change. The renamed identifiers are all method locals, so the designer code and any other callers are unaffected. The file format, the exact-match comparisons against "Channels", "Endchannels" and "1", and the order of closing the reader before writing all stay as they are.

A test should pin down that behaviour is identical. For loading, use a sample ".pa" file with "Channels" on a known line and two channel records, one with an empty label and one with an empty width. The grid should show the expected show flags, "#1" for the unnamed channel, "1" for the missing width, and names taken from the right offsets. For saving, a round trip should keep everything before "Channels" and from "Endchannels" onward byte for byte, with the new channel block in between and no CRLF added after the final piece.